The cable-drawing adapters and related Designer code carry many unused using directives, and the `Designer.OccCableUnit` shorthand in the adapter method signatures is unclear to read. The code should be cleaned up so that each file imports only what it needs and the type references are unambiguous, with no change in behaviour.

ClipAdapter pulls in QUADATO.Harness.ProjectCore.Occurrences.Enums, but nothing in the class appears to use it. The other adapters (Tie, Label, and the base adapter) and a couple of Designer files carry similar leftover imports. The `CopyProperties` override in ClipAdapter types `cableUnit3D` as `Designer.OccCableUnit` through the `Designer` alias. I want to write the type out in full as `QUADATO.Harness.ProjectCore.Occurrences.Designer.OccCableUnit` so the signature reads the same in every adapter and does not depend on the alias. The alias itself stays, because other code in the file may still use it.

The fully qualified name must point to exactly the same type, so overriding `BasePointWithSymbolAdapter.CopyProperties` is unaffected. Removing a using that is still needed would break the build, so after the cleanup a compile check across all the touched files is the real test. Behaviour should not change, and existing tests should pass as they are.